Logging calls across the upload code do not agree on how they name a severity. Some pass the string-style constants in DefineParam.Logging (LOG_TYPE_INFO, LOG_TYPE_ERROR, LOG_TYPE_WARN). The upload controller uses the LogLevel enumeration through LogManager. We want every call site, including the base data-access provider that handles session-timeout relogin and client timeouts, to use the shared LogLevel values from the common logging library. Severity filtering should then work the same everywhere. Routine informational entries such as "Auto relogin done." should be logged as debug-level traces, and errors should stay errors.

Today the base provider logs its timeout and relogin events through LogManager.GetInstance().Write, passing DefineParam.Logging.LOG_TYPE_ERROR or LOG_TYPE_INFO as the first argument. HandleSessionTimeoutAsync logs the session timeout before it hooks OnReLoginCompleted. timer_Tick stops the timer and then logs the client timeout. OnReLoginCompleted logs three outcomes: a relogin error, an expired password, or success. Meanwhile the upload controller already calls Write with a LogLevel value, and the logout provider is being moved onto LogLevel from STOCSCmn.Utilities. So the codebase mixes two ways of stating severity, which probably means the logger's level filtering cannot treat them uniformly.

I'm standardising on the LogLevel enumeration from the common library rather than keeping the DefineParam constants. The shared logger is clearly built around it, and a typed level is harder to misuse than a loose constant. I map LOG_TYPE_ERROR to LogLevel.ERROR and LOG_TYPE_WARN to LogLevel.WARN. LOG_TYPE_INFO becomes LogLevel.DEBUG, because every INFO use I'm touching is a Start/End trace or a success note like "Auto relogin done." Those are diagnostic noise rather than operational events. The message text and the numeric code argument (-1 or CommonConst.RC_NORMAL) stay as they are.

This has to be a sweep, not a single file. The logout and base controllers, the user-setting manager, the logout provider and the upload controller all get the same treatment. In the upload controller, LogManager.LogLevel.X becomes plain LogLevel.X. Files that refer to LogManager by its full name, like the logout provider, need a using for STOCSCmn.Utilities so that the bare LogLevel resolves. I still need to check whether this file already resolves LogLevel through its existing usings. I also need to confirm that the Write overload taking a level, a message and a code exists for LogLevel, and decide whether the DefineParam.Logging constants can be retired once nothing references them.

No control flow changes. The timer is still stopped before InvokeTimeoutEvent, and the relogin handler still fails on an error or an expired password and otherwise updates the proxy. A test should pin down that each path writes at the expected level: ERROR for the session timeout, the client timeout and both relogin failures, and DEBUG for a successful relogin. It should also check that the message strings are unchanged and that a DEBUG entry is suppressed when the configured level is above DEBUG.